The update-user screen no longer builds. The control-scheme detector that tells keyboard-and-mouse from controller input is being reworked, and the enum of device kinds behind `ControlScheme.Instance.ControlOption` no longer goes by the `EControlOption` name this screen still uses. The display-name, link and email fields, and the per-frame handling of typed input, must keep reacting to the active device exactly as they do now. Nothing about how the screen behaves should change. It only needs to compile again against the reworked detector.

In `UpdateUserViewModel`, four places read `ControlScheme.Instance.ControlOption` and compare it against `EControlOption.Keyboard`. These are `DisplayNameSelected`, `LinkSelected`, `EmailSelected` and `Update`. In the three selection handlers, a match opens Steam's gamepad text input with a localized prompt and the field's current text, then moves selection to the next control. In `Update`, a match leads into the per-input-type handling. The reworked `ControlScheme` exposes its property as type `ControlOption`, an enum with `Keyboard` and `Controller`. So the old enum name no longer resolves, and that is the only reason this file breaks.

The fix is to compare against `ControlOption.Keyboard` in all four places and keep every branch body as it is. I am not touching the branch logic here. Whether showing the gamepad text input on the keyboard branch is the intended pairing is a separate question that needs its own look, not something to fold into a rename. In these classes, `ControlOption` names both the enum and the property on `ControlScheme`. Because the access goes through `ControlScheme.Instance`, the property reads cleanly, and the bare `ControlOption.Keyboard` refers to the type.

Other scripts probably still use `EControlOption` too, so the whole project needs a search for the old name. Behaviour can shift slightly because the new detector starts out as keyboard and flips to controller only when a joystick button is pressed or an `Axis` stick moves while no key is held. That should be checked against how this screen is used. A test should pin down that each handler takes the keyboard branch when the detector reports keyboard and skips it when the detector reports controller.